At the end of a run, the faction insight award for a combat uses the score of the wrong entry. Each faction should gain insight equal to that combat's own score, so that faction levels and the step-by-step progress display match what the player actually earned in the fight.

In the loop that builds faction steps for a combat, both the level-up check and the leftover award read `progressStep.Score`. That is a different step from the `combat` being processed, so the threshold test and `factionStep.Score` are driven by an unrelated value. The result is that `faction.Value.currentInsight` grows by the wrong amount. Depending on what `progressStep` holds at that point, this probably makes factions level up too early, too late, or not at all. The fix is to use `combat.Score` in both places. The overflow branch can keep computing the remainder up to `GetThresholdForFactionLevel(factionStep.currentLevel)`, and the accumulation into `currentInsight` can stay as it is.

I'm swapping the source value rather than reworking the surrounding step logic, because the threshold handling already looks right once it gets the correct input. Both references have to change together, or the comparison and the awarded amount will disagree. A test should pin down two cases. A combat score below the remaining threshold should add exactly that score. A score that crosses the threshold should cap the step at the threshold and increment `currentLevel`.